Call sites for winding rules and log levels use names that do not match each other: CounterClockWise in one place, ccw, CCW, CYGEO_CCW and CommonCounterClockWise elsewhere, plus LoggingType.LOG_ERROR. The winding and logging enums now have single canonical names. This file must use those names so it builds and reads consistently with the rest of the code.

In this file, the error path that builds a Poly2 from DivideRoom logs through Logging.Log with LoggingType.LOG_ERROR. In the solid construction, the second lateral Poly3 is built after setting poly.Winding to Util.WindingRule.CounterClockWise. The enums now expose LoggingType.Error and WindingRule.CounterClockwise (with Clockwise as its partner), so the old spellings here probably no longer compile. The fix is to rename to the canonical members. I will not add aliases for the old names, because other call sites are being moved to the same canonical members and keeping aliases would let the inconsistency creep back.

The meaning must not change. The log message text stays the same, and the winding is still set to counter-clockwise before the second Poly3 at the base height is added. The same rename applies to every other file that uses the old winding, axis and logging names, and some of those still need checking. A build is the main check. It is also worth a test that confirms the lateral polys keep their orientation.